The metadata control decoder still builds its result on the older metadata reader type through Set… methods, while the neighbouring decoders now emit the alerts and messages model types. Consumers probably look for the alerts metadata message, so metadata updates may be missed. The decoder should produce that type, with the type, id, flag, name and payload all carried over.

Today the decoder creates a MetadataReader and fills it with SetType, SetId, SetFlag, SetName and SetPayload. The type and flag are cast to the reader's own enums, so their numeric values must match the wire. I will keep the local names MetadataReader, MetadataKind and MetadataFlagKind. I will point them with using aliases at App.Alerts.MetadataControlMessage, MetadataScope and MetadataClass. This keeps the method body readable and matches how the related decoders now build App.Alerts and App.Messages types. The new type takes plain properties, so the setter calls become assignments: MetadataKey, MetadataId, MetadataCategory, MetadataName and MetadataData. The returned Message array stays a single element.

The casts now target MetadataScope and MetadataClass, so I still need to check that those enums use the same numeric values as the wire. The flag is still read through MetadataFlag.Value, which throws when the flag is absent. I am not changing that here, but it needs a look. A test should decode a control message and check that the result is a MetadataControlMessage and that each field copies across. It should also check that the kind and category map by number, and it should cover a message with no flag.